EnumerateAllIppServices fails when its calling thread already has a name. That happens, for example, when a named thread runs it, or when it is called again on the same thread. The method should keep any existing thread name and run discovery normally instead of failing before it starts.

At its very start, EnumerateAllIppServices assigns Thread.CurrentThread.Name unconditionally, using a value from SmallBusiness.GetNameForThread. In .NET, a thread's Name can be set only once. A second assignment throws InvalidOperationException. So any caller whose thread is already named makes the method throw before it builds deviceList. That covers a thread the caller named itself and a second call on the same thread. Because the method is async, the exception likely ends up in the returned task rather than being thrown at the call site.

The simplest fix is to assign the name only when Name is null. Catching InvalidOperationException would also work, but a null check states the intent directly and avoids using exceptions for control flow. A thread with an existing name keeps that name. That is acceptable because the name is only a diagnostic label. Other methods that use the same GetNameForThread pattern probably need the same guard, and that still needs a look. A test should call the method twice on one thread, or on a pre-named thread, and confirm it does not throw and the original name is unchanged.